When the app runs in English, a successful password reset shows the raw key "#forgot_successful" instead of a real message. Vietnamese users see proper text. English users should get a readable confirmation telling them the reset worked and to check their email.

MsgManager maps message keys to a msgContainer holding a Vietnamese string and an English string. For "#forgot_successful" the Vietnamese text is filled in, but the English slot holds the key itself. That is probably a placeholder that never got replaced. So whatever reads the English side shows the literal "#forgot_successful" after a reset. Neighbouring entries such as "#forgot_incorrect" and "#login_incorrect" have proper English text, so this one entry is the odd one out.

The fix is to put a real English sentence in that slot: "Password reset successful, please check your email." It matches the meaning of the Vietnamese line. I'm not adding a fallback in the lookup, because the table is meant to carry both languages and only this value is wrong. It is still worth scanning the rest of the table for other entries whose English value equals their key. A test should check that the English lookup for "#forgot_successful" returns readable text and not the key.